RND with a negative argument currently crashes with an unhandled exception from the random number generator, instead of reporting a BASIC error. It should set error 37, the same code used for out-of-range or fractional arguments, so that scripts can trap it.

The RND handler parses the double's text with int.TryParse and sets error 37 when that fails, which rejects values outside int range and anything with a fraction or exponent. It then checks that the parsed value equals the real, and if so returns Random.Next(0, (int)real). A negative integer such as -5 parses cleanly, passes the equality check, and reaches Next with a max below the min of 0. That throws instead of setting an error, and the existing comment even says so.

The simplest fix is to reject negative values in the first condition: TryParse failing or i < 0 sets error 37. I want the same code as the other invalid-argument cases, not a new one. Zero still passes, and Next(0, 0) returns 0, so RND(0) behaves as it does now. The comment above the Next call needs to say that negatives are already handled. A test should show that RND(-1) sets error 37 without throwing, RND(0) returns 0, and RND(10) stays in 0..9.